Several form layouts use protocol-style constants such as TEMPS_REPONSE, COEF_KP, VERSION, TENSION_READ and MESURE_READ as control positions and tab indexes. A control's Y coordinate or tab order therefore depends on values that mean something unrelated. If one of those constants is ever changed for its own purpose, controls would move or reorder without warning. The Windows Forms designer may also fail to load or re-save these forms reliably. The forms should describe their layout and tab order with their own plain values, and look and behave exactly as they do today.

Right now the InitializeComponent code passes these constants straight into layout properties. In this form, checkBox111's location uses TEMPS_REPONSE as its Y value. The TabIndex of label123v_S, label122v_S, label123_S and Group13 comes from COEF_KP, VERSION, TENSION_READ and MESURE_READ. The same pattern appears in the other forms, in checkBox211, Panel03, Group33, Group664_P/M, Group661_P/M, Group60_M, Lbl700, TxtBox705, checkBox311, Panel04, Group43, ChBox401 and more. The names suggest these are probably device or register identifiers. They have no real link to pixel offsets or tab order, so the link is accidental coupling.

I will replace each constant with its plain integer: TEMPS_REPONSE becomes 17, COEF_KP 15, VERSION 14, TENSION_READ 13 and MESURE_READ 11. One alternative is a separate set of named layout constants. I don't want that, because the designer rewrites this code and expects literals, so any named values would likely be lost the next time a form is saved. Plain numbers are what the designer would emit for these properties anyway. The constants stay in place for their real uses. I am only removing their use as layout values.

The key check is that each literal equals the value the constant has today. If any differs, a control shifts or the tab order changes. Before settling on the numbers I need to confirm each constant's definition. Some of these values now repeat across sibling controls as plain numbers. For example, label123_S and label223_S both get TabIndex 13, but in different containers, so that is fine. I must also search every designer file, including the ones I haven't opened yet, for any leftover use of these names in Location, Size or TabIndex. Otherwise the coupling survives in one corner.

To verify, I will check that each affected form opens in the designer without errors. Its controls must sit at the same coordinates and keep the same tab sequence as before. A search of the InitializeComponent methods for the five constant names should then find nothing.